Sliding-curve drawings subscribe to the global selection-changed event and never unsubscribe. When the view throws a drawing away, the publisher keeps it alive and keeps calling its handler. Each dropped drawing should stop listening, so that it can be freed and no longer reacts to selection changes.

Today the DrawingBaseSlidingCurve constructor sets Layer = 4 and then attaches DataEventPublisher_OnSelectionChanged to the static DataEventPublisher.OnSelectionChanged event. The comment there already says this subscription is never removed. Because the publisher is static, its delegate list holds a strong reference to every drawing ever created. Old drawings therefore leak and keep handling selection changes after the view has replaced them. I am making the class implement IDisposable, with a Dispose that detaches the same handler. That fits the usual .NET pattern and lets callers use using or explicit cleanup. A weak-event scheme would need more machinery than a single event needs. Unsubscribing a handler that is not attached does nothing, so calling Dispose twice is harmless.

Whatever owns these drawings (the view or drawing collection) probably still needs to call Dispose when it removes or replaces one. That code needs a look, and so do any subclasses that subscribe to other events themselves. A test should raise OnSelectionChanged after Dispose and check that the disposed drawing's handler is not called, while a live drawing still is.